The model performer that turns source-code-index (SCI) change notifications into model deltas no longer matches the notifications the SCI layer sends. Projects that are loaded into the solution produce no delta at all, so the designer can keep elements whose unique names are out of date. Newly added members or containers of kinds the performer does not know, such as compound, generic or Garletor items, diagrams, files and formal parameters, are silently dropped. Every change kind, project kind and element kind the SCI layer reports now should reach the design model correctly.

Today the batch loop switches on Created, Changed and TotalUpdateNeeded to feed the per-project delta, and on Deleted to ask for a single reload after the batch. The per-project handler records a UIN for Created, treats Library projects as file projects that get a package in the Design Model, passes the container delta through for Changed, and for TotalUpdateNeeded takes the cached project UIN, drops it from the cache and reports it as changed. processChange walks Changed, Added and Deleted over SciDeltaObjectKind.Any through a plain IEnumerator. For added elements it handles only Field, Method and Property as members, plus a short list of container kinds.

The SCI layer now uses a different vocabulary, and the code has to follow it. Created splits into Loaded and AddedIntoModel, TotalUpdateNeeded becomes ReloadedWithModify, and Deleted becomes Removed. Project kinds are now FILE_PROJECT and LIBRARY_PROJECT. The delta enumerates through SciEnumerator, and the member kinds are finer grained: ClassMember, CompoundMember, GenericMember, MethodMember, PropertyMember, and the three Garletor member kinds. Binding a changed element that carries a linked descriptor now goes through BindSciObjectAsLink. getModelNodeId and getModelLinkId should take the SciObject directly and stop casting to SciElement, which probably means SciHelperEx's signatures change too. The cache's entry points are named a() and ch(), and the purpose behind those names is unclear. I'll map the cached-UIN lookup and removal onto them and leave the names alone.

Loaded is the real behaviour change. It differs from AddedIntoModel. A project that comes in with the solution may already have elements in the designer under a project unique name. So I build the PUIN with UniqueNameUtil.buildProjectPUIN and look it up through ModelAccess.findElement. FindSciProjectPerformer.a() and b() have to bracket that lookup, and b() goes in a finally block so it runs even if findElement throws. If I find an element, I delete the UIN taken from the root namespace. If I find none, I still delete a UIN, built from the project name in the library or source form depending on LIBRARY_PROJECT. That way stale names from an earlier attach do not survive. In both branches I skip the delete when sciDelta.isAdded reports the UIN as added this session. Otherwise a project added and then loaded in one batch would cancel itself. AddedIntoModel keeps its existing removeDeleted/addUin pair, which covers the reverse order.

I keep the member and container lists as explicit cases instead of falling back to a default. A default would quietly route any future kind into one path or the other, and members must force the containing class to be written while containers must not. Diagram, File, FormalParameter and the Garletor item kinds join the container group, which behaves the same as the member path apart from that force flag. I'll switch the enumeration filter from Any to Elements so that non-element delta objects no longer reach the element switch. I should still check whether anything relied on those objects arriving.

Other callers of the old enum members, and of SciHelperEx, will probably need the same renames, and I need to look at them. The copy-paste performer swallows exceptions, and it should at least trace them so failures during this transition are visible.

Tests should pin down a few cases. A Loaded project with a matching designer element deletes the root-namespace UIN. A Loaded library project without a match deletes the library-form PUIN, and a source project deletes the source form. No delete happens when the UIN was added earlier in the session. b() is called even when findElement throws. ReloadedWithModify reports the cached UIN as changed and evicts it from the cache. Each new member kind forces its container to be written. A Removed change leads to exactly one reload request per batch.